The main-line story that is meant to be told before a level never plays when that level starts. The player goes straight into the fight, and the story's progress never moves on. Entering such a level should show its story first and hold the level until the player reads it. After that the server should be told that the story has moved on, and the level should run.

Right now the level setup in BaseLevelDesign fills in gatheredData (the level time, the hard level, the level type) and then the level simply runs. Nothing checks whether a story item is tied to this level. My fix is to make the setup walk StoryGeneralLogicData.StoryItems from index 1, skipping null entries. It looks for the first item of StoryKindOne whose _unlockLevelIDs contain the current level id, hands that item to StoryGeneralLogic.TryPlayStoryInLevel, and stops there. I want the decision about "already passed" to live in that story logic, not in each level, so this loop only finds the candidate. I expect a level to match at most one main-line story, which is why it breaks at the first match. The map tab probably needs a similar hook, so that a pending story can play over the map when its level is still closed.

The new test logs in, sets the story progress to 3, and fights level 3. It then checks these things. The StoryDialog appears. After 200 frames the level is still not running. The dialog shows "Story line 8". A single tap closes the dialog. CommandCode18 is sent with 4. After that the level runs, and no social errors are logged.